After moving to AutoMapper 8, the IPA model maps no longer register. The static Mapper API for adding maps one at a time and then sealing is gone, so startup breaks. The same IPA maps should be registered and sealed in the way AutoMapper 8 expects, so mapping keeps working.

Right now IPAModelsMapper.Configure calls a series of CreateMap helpers, such as CreateMapIPAParticipantExIPAParticipantEx and CreateMapIPADocumentProposition. Each helper calls CreateMap on the static Mapper. The startup helper then calls Mapper.Configuration.Seal(). AutoMapper 8 wants every map supplied through Mapper.Initialize, which also seals the configuration. I plan to add a private static field named Mapper of type MapperConfigurationExpression. Because it has the same name, it shadows the static class, so the existing CreateMap calls in the helpers bind to the expression without being edited. Configure creates a fresh expression at the start, runs the helpers, and ends by calling global::AutoMapper.Mapper.Initialize with it. The startup code then drops its Seal call. This keeps the change small compared with rewriting every helper.

Initialize replaces whatever static configuration existed before. AutoMapperConfiguration.Configure runs just before IPAModelsMapper.Configure. If it also calls Initialize, or still adds maps to the static Mapper, its maps would probably be lost, so that needs a look. The fully qualified global:: names are required because the field hides the AutoMapper type inside this class. A test should run both Configure methods in startup order and then assert that the configuration is valid and that an IPA model and a core model each map.